Every edit form for reference records (МОЛ, tags, подразделения and others) repeats the same load and save routine. Loading opens a thread-safe XPO session, fetches the record by _iId, fills the controls and logs and shows any error. Saving checks a required field, creates or updates the record, stores the new Oid, sets the OK flag and closes the form. These copies drift and are tedious to fix one by one. The forms should keep behaving exactly as they do now, but this logic should live in one place shared by all edit forms.

Each edit form today has its own Load handler and btnSave_Click. The Load handler returns early when _iId is -1. Otherwise it opens a session from SOLRILIAGlobal.oXpo.GetSessionThreadSafeDataLayer(), calls GetObjectByKey, copies properties into controls when the object is not null, disconnects, and on an exception logs message plus stack trace through _logger.Debug and shows an XtraMessageBox. The save handler warns with "Задайте <caption> !?!" and focuses the required control when its Text is empty. Otherwise it fetches the object by key or creates a new one, assigns fields, calls Save, stores Oid into _iId, sets _FlagOK, disconnects, and closes the form if _FlagOK is set. The only parts that differ between forms are the type, the field mapping, the required control and caption, and how a new object is built. Some forms set g_id to a fresh Guid at creation and others do not.

Since these forms already share the base form that holds _iId, _FlagOK and the reflection setter, I'll add two generic protected helpers there, constrained to XPObject. LoadRecord<T> takes a fill callback. SaveRecord<T> takes the required BaseEdit, its caption, a create factory and a fill callback that also gets the session. I'm passing the factory rather than calling new T(session), because that keeps the g_id initialisation per form and avoids a constructor constraint. The base file needs a using for DevExpress.Xpo.

Edge cases must stay as they are now. If an existing record is missing on save, GetObjectByKey returns null and the later calls throw inside the try, which is caught and shown, as today. A failed save leaves the form open. Each form then needs its handlers reduced to calls to these helpers. A test should check that a new record gets an Oid and closes the form, that an empty required field blocks the save and focuses the control, and that _iId of -1 leaves the controls untouched.